The character selection menu draws at game-view size although it renders as a HUD in 1920x1080 screen space. The panel, previews and Madeline's initial therefore come out tiny in the top-left corner. The menu should fill the screen as intended.

The menu carries the HUD tag, so it draws in 1920x1080 screen space. Its render code still uses 320x180 game-view numbers: a 310x112 panel at 5,35, previews at y = 93 with scale 0.31, and spacing capped at 48 around x = 160. Everything lands in a small corner of the screen. I'll scale each constant by six rather than drop the HUD tag, which sits in the same Tag value as the PauseUpdate tag that keeps the menu responding while paused. So the panel becomes 1860x672 at 30,210, the spacing cap becomes 288 (1680 / 5 = 336, so 288 applies and the first option sits at 240), and previews draw at y = 558 with scale 1.86.

The text scales, the quote position and the Chosen helper's scale regex have to move as well. This test should pin the panel rect, each preview's x, y and scale, and Madeline's "M" at 528,516.